The body of ShowDiagnostics in MainWindow is indented one level deeper than the rest of the method. It looks as if it sits inside a block that does not exist. I want it aligned with the surrounding code so the method reads correctly, with no change in behaviour.

ShowDiagnostics renders _diagnosticsView, shows it through ShowView, and then fires off _diagnosticsModel.RefreshIfNeverScannedAsync without awaiting it. The comment explains that only the first visit starts a scan, that after a failed or cancelled scan only Refresh starts another, and that the model ignores the call while a scan runs. These statements and the comment carry an extra eight spaces of indentation compared with the method's braces. A reader could take that as a leftover from a removed if or try block. It is probably what remains of an earlier edit.

The fix is to dedent those lines by one level and change nothing else. The statements, their order, the discarded task and the comment text all stay the same, so nothing else needs to change and no test is needed. Checking that the build still succeeds is enough. I am keeping this separate from any logic change so the history stays easy to read.